Several menu buttons currently do nothing when pressed. The main toolbar buttons for Settings, Missions, Move, Smartphone and "back to top menu" should each open their panel, and pressing the same button again should close it. Only one of these panels should be open at a time. The toolbar's button 10 should trigger the screen-capture feature. On the title menu, the two load-game slots should start the game from their slot through the same ad flow that New Game uses. Settings needs a "revive everyone" option. The Move panel should be able to warp the player to the sea, library, shrine, clothing shop, garden, café, changing room, AV room, rooftop, front gate, mountain and park.

The click dispatcher branches on `group` and button number `b`. In group 0 it handles the command-routine case but has no branch for the toolbar buttons, so they fall through silently. I'll add an `else if (b <= 5)` branch that maps `b` to a panel name through a small array indexed by `b - 1`. That index means the earlier branch must still catch 0 or anything lower, and I need to check that it does, or the lookup goes out of range. To get toggle behaviour I read whether the panel is active before calling `allWindowFalse()`, and reopen it only if it was closed. This gives mutual exclusion and close-on-second-press without any extra state. `canvas.transform.Find` must find every one of the five names, or it throws. Button 10 calls `CaptchaScreen()`; that name is unclear, so I'll confirm it is the capture routine.

In group 1, load slots 2 and 3 reuse the New Game path. I set `loadGameMode = b` and then call `afterLookingAd()`. That only works if `afterLookingAd` consults `loadGameMode`, which I still need to check. For revive-all (b == 44) I loop over `chcc`, skip null entries, and start `reviveCharacter(i)` as a coroutine for each. I should look at how `reviveCharacter` treats characters that are still alive. Unlike b == 38 this branch doesn't return, but the later checks test other numbers, so it's harmless.

The warp destinations come from three sources: `main2.wayPoints` by index, `CafeChair[0]`, and `GameObject.Find` on /WayPoint paths. The indices must exist in the array. A Find that misses leaves `target` null, so the existing null guard skips the warp instead of crashing. A test should pin down the panel toggling and exclusivity, the load-slot mode value, that revive skips null slots, and that each warp button lands `chcc[2]` at the intended spot.